When the comparison is run more than once, the second run builds on the first. The rows read from the old files are added to the ones already there. Matches and loans the import found new are left over from before. As a result, the totals and lists count things twice.

When corrections are applied, the new loans I tick are never written to the base, and neither are their instalments. The confirmation message also does not give the number of ticked new loans.

Every comparison should start from scratch. Ticked new loans should be saved with their instalments, and the message should show how many will be added.

Today the comparison handler goes straight into ImportOldFile and the matching step. Nothing is reset first, so DsImport.Operation keeps the rows from the previous run and the new read is appended to them. Local operations also keep their IdOp_Find from the earlier matching. Loans the previous import flagged New = 1 are still in DsLocal.Pret, so the next import adds them again. At the start of the run I clear DsImport.Operation, set IdOp_Find back to DBNull on every local row that has one, and delete the Pret rows with New = 1. The relation Pret_Ech should take their instalments with them; the cascade rule on that relation probably needs a look. The import form in the other file gets the same reset for operations and matches.

In the apply handler, iNbPretDel already counts the loans with Sel = 1 and New = 1, but the message concatenates iNbNewPret. I switch the message to iNbPretDel so it states the ticked new loans. Until now nothing in the handler wrote those loans to the base at all.

The operations are saved by cloning the table and sending only the selected rows to Update. I do the same for each ticked new loan, one at a time, because I need the key the database hands back. I copy IdPret from the saved clone onto the local row and clear New so the loan is no longer treated as new. After EndEdit, the new key should reach the instalments through Pret_Ech. Then I collect the child rows into a clone of Echeance and save them. If either Update fails I return before the operations are written. This can leave a loan saved without its instalments if the Echeance update fails, and earlier loans in the loop stay saved. Loans are written first, before the operation inserts and deletions.

The test should click the comparison twice and still find a credit total of 660. It should tick MARTIN's single new loan P0001 and expect the message "l'ajout de 1 prêt(s)". After applying, it should read back exactly one loan P0001 for MARTIN, with 12 instalments filled by its IdPret. The import form should also be run twice to show its rows are read afresh.